On Mono, printing a project to a real printer gives wrong text. The text pages come out at the wrong scale compared with the drawing and margins. The header and footer lines (title, page numbers, left, centre or right text) are missing entirely, although the print preview looks right. Printed text, both listings and headers and footers, should appear on paper at the same size and position as in the preview, with the chosen alignment. Printing under .NET and the preview must not change. Users on Linux or macOS depend on this to get usable printouts.

Today the print document draws text pages with DrawString at a point, one line per font.Height under a bold title. It draws header and footer text into a RectangleF of the content width with a StringFormat whose Alignment is Center, Near or Far. On the printer graphics Mono reads text coordinates and font size as points (1/72 inch). It reads everything else, such as margins, rectangles and page bounds, as hundredths of an inch. So text is out of scale with the rest. On top of that, Mono's printing leaves out text drawn into a rectangle or aligned on a point, which is why headers and footers vanish. The preview goes through ordinary graphics and is fine.

In OnPrintPage I will work out a text scale, 0.72 when the controller is not a preview and the Mono.Runtime type exists, and 1 otherwise. I keep it in a field so the page lambdas and the header/footer code can use it. Scaling the graphics with ScaleTransform, inside Save and Restore, keeps the layout arithmetic in page units. It also leaves diagram drawing untouched. That is better than reworking every coordinate or changing PageUnit globally. For headers and footers I drop the rectangle and StringFormat. I measure the text with MeasureString under the same transform and compute the free space on the line. I draw at a plain point: no offset for left, half the space for centre, the full space for right. One edge case: text wider than the content gives negative space, so right and centre text start left of the content.

Under .NET the scale is 1, so the output there should match the current output apart from the alignment computation. Unit tests could pin down alignment under .NET by checking header positions for left, centre and right. The Mono printer path probably has to be checked by hand on a real printer.